The player count is hard-coded as 6 in the code that loads, saves and pads the list of co-player names. The same literal 6 also stands for several unrelated limits elsewhere in the game. Changing the number of players therefore means hunting down every bare 6. The player count should have one named definition that all player-name handling follows.

In this file the settings loader clears `BLEGlobals.Mitspieler.MitspNamen` and reads exactly six strings with `br.ReadString()`. The saver writes six entries after the 15 high-score lines. The catch block pads the list up to six entries, using "N.N." for the first slot and empty strings for the rest. All three places must agree, or the file format and the list length drift apart. The player-switching loop and the name check on closing use the same bound, and so do some other parts of the project. I want all of these tied to `BLOCKER_GLOBALS.MITSPANZ` instead of a literal.

I am deliberately not folding this into the other sixes, such as ball speed, blocker size or gravity factor. They only happen to share the value. They get their own named maxima, so raising the player count does not silently change gameplay limits. I leave the 15-entry high-score loops alone.

A test should round-trip save and load. It should confirm that the names come back in order and that padding after a failed load produces exactly `MITSPANZ` entries. The file layout stays the same as long as the constant is 6.